In the projectile hit-check loop, the raycast direction is held in a variable named `temp`, which says nothing about what it is. Readers should see at a glance that it is the direction each ray is cast in. Behaviour must stay exactly the same.

In each turn of the loop in RegularProjectileFunction, a Vector2 is built from the cosine and sine of angleOfRotation (converted with Deg2Rad) and scaled by projectileSpeed. It is then passed as the direction to both Physics2D.Raycast calls: one against ObstacleCollideLayer and one against EnemyCollideLayer, each limited to projectileHitDistance. The name `temp` hides that purpose. I am renaming it to `dir` because the vector is used only as a direction. The speed scaling does not affect distance here, since the raycast length comes from projectileHitDistance. I am keeping that scaling as it is, so this stays a pure rename with no change in behaviour.

The variable is local to the loop body, so its only uses are the two raycasts right after it. Nothing outside the loop can reference it. This is the same kind of rename as clampedPosition becoming mouseWorldPosition in Abilities. No new test is needed; existing behaviour tests should pass unchanged.